This form base no longer builds. Its calls to the shared logging routine and to the UI-thread handle check pass named arguments whose parameter names those members no longer have. The affected calls cover every log call in the creation path: the window-state failures, the "created with handle" info message, and the two catch blocks. Please bring these calls in line with the current signatures. Each log call must keep its meaning: important failures still raise an alert, and repeated identical messages must not be collapsed. The handle check must still run unconditionally at both places where window creation calls it.

Right now the creation path in Mk7 logs through dITI.wITl.VITc in five places. Two are Fail entries when the form is not a cam.Bay or its WindowState is not Maximized. One is the info line built from Name, Handle and windowTitle. Two are in catch blocks that pass the exception with InfoUnlessExceptionThenFail. Each call ends with the named arguments useFormName: true and allowDuplicateNonExceptionMessages: true. CheckHandlesUITHREADONLY is called twice, once after the handle is forced into existence and once in the Hidden branch after SetupHiddenWindowPRIVATE. Both calls pass isUiThread: true.

The logging routine's parameters and the handle check's leading parameter have been renamed. Any caller that uses named arguments no longer compiles. Callers elsewhere that pass these flags by position, such as the Telemetry.VITc calls with true, true, still compile, because only the names changed.

For the logger I plan to use showAlertOnFail: true and trimDuplicateEntries: false. The second flag needs care. The old name said "allow duplicates" and was true. The new name says "trim duplicates", so keeping repeated messages probably means passing false. If I copied true across mechanically, a window that fails the same way twice would silently lose the second entry. The first flag has a different meaning from useFormName. I still need to look at the logger to confirm that showAlertOnFail: true is the right value for these Fail and catch-block entries, and that it does no harm on the info-level handle line. For CheckHandlesUITHREADONLY, the old argument claimed we were on the UI thread. The new one is force: true. Both call sites are inside the UI-thread creation sequence, so forcing the check there matches what the old value achieved.

I could switch these calls to positional arguments, as some other callers do. I'd rather keep the names. The trailing booleans are easy to mix up, and named arguments make a future rename fail at compile time and keep a reordering from shifting meaning silently. There is one C# detail to get right. CheckHandlesUITHREADONLY(force: true, <string>) puts a positional argument after a named one. That is only legal if force is actually the first parameter, so I'll confirm the order against the declaration.

Nothing else in the logic should change. The early return that skips placement, icon, title and handle setup stays as it is, and so does the finally block behind it. The messages still come from InH5.AnHh.KnQX with the same arguments, and the maximized-state check is untouched. Other partial-class files for Mk7 and any other callers that still pass the old names probably need the same treatment. I'll search the project for useFormName, allowDuplicateNonExceptionMessages and isUiThread to be sure.

A test should build the form, drive both the non-Bay path and a non-maximized WindowState, and capture what the logger receives. It should check that these come through as Fail with an alert requested. It should also check that triggering the same failure twice produces two entries, not one. Finally, it should check that the handle check runs in both the normal and the Hidden creation modes.